Opening the inbox while it is still loading messages can list the same message more than once. A player who opens the inbox right after it starts loading should see each of their messages exactly once, with no errors. Duplicate entries make the inbox confusing and suggest messages were sent twice, so the list must always match what the server returned.

In InboxWindow, a successful RetrieveRequests reply calls OnRetrieveMessagesSucceeded. That method only removes the loading text entry with RemoveTextEntry and then adds the parsed messages on top of whatever is already in the list. If two retrievals are in flight, say one from the window starting up and one from the player opening it, both replies append, and every message appears twice. Awake has a similar weakness: it always creates a new _inboxEntryCache and another text entry, so running it a second time would probably reset state and leave an extra entry behind. I want each reply to rebuild the list from scratch with ClearList, and Awake to return early once the cache exists. I'd rather do that than try to block the second request, because a reply that rebuilds the list stays correct however many requests overlap.

The callbacks also need work. Checking gameObject != null on a destroyed component probably throws instead of returning false, so I'll check this != null. The error callback touches the list with no guard at all, so it gets the same check. The test should send two messages, open the inbox while it is still loading, wait until no JobManager coroutines remain, and then assert exactly two visible entries and no host exceptions.